The colour-mixing level celebrates no matter which two buckets the child picks. Any two picks fill the mixing bucket and set off the four finishing effects, even though each level defines a specific pair of colours to mix. The mixing should be judged against the current level's pair. The right two colours, in either order, should still fill the bucket and celebrate. Any other pair should play the "no" sound and show no effects. Without this the level teaches nothing. The tests should follow the level's pair rather than fixed bucket indices.

Right now, once the second pick has been poured (fillProcess == 2), ColorMixing tweens colorGeneralBucket2 to the dropper's colour. When that tween completes it always runs the chain of process1 moves that spawns four finishEfects into efects[0..3]. The two picked indices, tempColorNum1 and tempColorNum2, are never compared with the level's definition. The existing test passes only because it taps buckets 0 and 1 and expects a celebration. That pins the bug in place.

My plan is to make the completion callback branch. If ChackColorFinish(tempColorNum1, tempColorNum2) says the picks match the level, the effects run. Otherwise the game plays the no clip through AudioController. I want the check after the colour tween, not before the pour, so the child still sees the two colours combine before hearing the verdict. radioAnimations is already raised before the tween, so further taps stay blocked while the picks are judged. Its comment should say that instead of "during the celebration". The nested effect chain can move into its own method, which keeps the branch readable. I still need to check that ChackColorFinish accepts the pair in either order, because the happy-path test picks color2 first and color1 second.

The happy-path test can no longer hard-code bucket indices. It should read arrayLevelStrct[m.level] and tap color2, then color1. The extra tap during the pour goes to (color1 + 2) % 4 and the tap after the celebration goes to (color1 + 3) % 4. Both assume four buckets, which matches the existing indices 0 to 3. It should still assert that the early tap during the walk-in leaves the dropper where it is. It should also check that bucket 1 ends up color2's paint, bucket 2 ends up color1's, four "mixing effect" objects are active, and "sound no" is never printed.

A new test should cover the wrong pair. Tap color1, then (color2 + 1) % 4, wait out the pour, then assert that "sound no" was printed and no "mixing effect" is active. One edge case: if a level's colours make (color2 + 1) % 4 equal to color1, this becomes a repeat tap of the same bucket. That is still not the level's pair, but I should check what the game does with a repeat pick before relying on it.